Several test classes each repeat the same steps to get past the tutorial, open the stage screen and start a stage. Their waits differ: EndOfRunTests uses fixed sleeps, so play may not have begun yet. The tests need one shared, reliable way to open stages and start play.

Today StageTests has a private OpenStages that sets completeGuide, clicks startGameBtn and waits 1. IapTests and PlayTests inline those same steps. EndOfRunTests has its own Play that waits only 0.5 before clicking selectBtn, then sleeps a flat 3 seconds and assumes the run has started. The Play helper class already does it properly: it polls until MainSceneController.current exists and isGaming is true. I'll lift OpenStages into the GameTest base class and add a StartStage that clicks selectBtn and uses that same polling loop, returning the controller. Polling on isGaming is better than picking a longer fixed wait, because it ends as soon as play begins and never ends too early.

Then each caller switches over. PlayTests keeps its own StartStage(level), because it sets highLevel before the screen opens, but it calls OpenStages. Play.Start calls GameTest.StartStage, and it still has to set inventory counts before that. EndOfRunTests drops its fixed 3-second sleep, so the screenshot test's own wait probably has to grow from 4 to 5 to still pass the 5 s mark. The existing tests should be enough to show the behaviour is unchanged.